The SendEmail helper spells its receiver parameter "aResiverEmail", both in the signature and in its XML doc comment. The misspelling shows up in IntelliSense and generated docs and looks sloppy. It should read "receiver" correctly, and the method's behaviour must stay exactly the same.

SendEmail takes a sender address, a receiver address, a subject and a body. It builds a System.Web.Mail.MailMessage and assigns the receiver parameter to email.To. The receiver parameter is named aResiverEmail, which is a typo. The same misspelling is in the param doc tag, so the documentation and the signature agree but are both wrong. I'm renaming it to aReceiverEmail in the signature, the doc tag and the one use in the body. The doc tag has to change together with the signature, or the compiler's XML doc check will flag a param that no longer exists. This belongs with the other naming and spelling cleanups going on elsewhere in the project.

Positional callers are unaffected. Any caller that passes the argument by name (aResiverEmail:) would stop compiling, so I'll search for that before finishing. Probably no such call exists in code this old. No test needs more than confirming that email.To still receives the receiver address.